The line list in the animation dialog loses track of which line is selected. Removing a line always shifts the selection up, even when the removed line sits below it. Moving a line with Ctrl+Up leaves the selection on the old position. Duplicating a line adds the copy at the end but keeps the source selected. Later edits, checkbox state and saved poly settings therefore land on the wrong line. The canvas also creates fonts, brushes, paths and regions on every paint and never releases them. The selection should follow the intended line, and painting should not leak GDI objects.

Right now the canvas keeps the selected line in m_nSelectedLineAnimationIndex. It adjusts that index in ways that don't match what happened to the list. RemoveLine decrements it whenever the removal succeeds, no matter where nIdx is. Removing a line after the selected one, or removing line 0 while line 0 is selected, moves the index to the wrong line or to -1. ChangeLineOrder removes the selected line and reinserts it at nTargetIdx, but the index still points at the old slot, which now holds a different line. DuplicateCurrentPath appends the copy with Add and leaves the index on the source. The form selects the list item just after the source, so the canvas and the list disagree unless the source was last. The save routine now writes the control values only to the selected line, and the checkbox state follows the selected line, so this mismatch corrupts real data.

The fix is to keep the index tied to a specific line. In RemoveLine I decrement only when nIdx <= the selected index and the selected index is above 0. Removing a line above the selection, or the selection itself, moves the index up one. Removing a line below it leaves the index alone. Removing the selected first line keeps index 0, which is now the next line. I could clamp or reset the index afterwards, but this one condition covers all the cases. In ChangeLineOrder the moved line is the selected one, so the index becomes nTargetIdx. In DuplicateCurrentPath the copy goes to the end, so the index becomes Count - 1. That matches how a new line is added, and the form's list selection must then move to Items.Count - 1 instead of SelectedIndex + 1.

For painting, the index label builds a new Verdana 8 Font on every draw. I'll hold one as a field next to the other brushes. Each polygon creates a SolidBrush for FillPolygon, and each curved edge creates another SolidBrush for FillRegion. I'll create one brush per polygon, reuse it for the curve regions, and dispose it when the curves are done. The GraphicsPath and Region built per curve are never disposed, so I'll dispose them right after FillRegion. I still need to check that the edge-bounds drawing that follows doesn't use zPath or zRegion.

Edge cases for removal: removing at index 0 with the selection at 0, removing the last line, and removing a line above the selection. If the list empties, the index probably stays at 0 rather than -1, so code that reads it after that needs a look.

Tests should cover four things. ChangeLineOrder(-1) from index 1 should leave the index at 0. With index 0 selected, RemoveLine(1) should keep it at 0. In the dialog, duplicating a non-last line should select the last list item and the copy's poly count. Reordering should keep a hidden line hidden.